The per-product outcomes after an Office removal no longer match how installations are classified. Verification now marks a product whose files are gone but whose registration is left as Broken. The result mapping still looks for the older incomplete-files health values and still falls back to the old "partial" wording. The outcome shown for each product should reflect what actually happened to that product. The overall rating and the UI state depend on that outcome.

In the result mapping inside OfficeCleanupEngine, each pre-removal installation is matched to its verification entry by Id, and a chain of conditions picks an outcome. An incomplete scan gives Unknown. An absent product gives Removed. A rejected step gives Failed. A product that was Registered and now shows ProductFilesIncomplete or CommonFilesIncomplete gives FilesRemainRegistered. An unattempted product in an uncertain run gives Unknown. Everything else gives Partial. The detector and the tests now speak of Registered, Broken and Uncertain health, so the incomplete-files check is probably stale. The outcome names also differ from the vocabulary the rest of the flow is moving to.

I'm keeping the order of checks and only retargeting two branches. Registered becoming Broken maps to PartiallyRemoved. The fallback becomes StillPresent, which describes a product that is simply still there better than "partial" does. The comment above the chain must be updated too.

The overall rating now treats Failed or Unknown entities as Partial. A StillPresent entity therefore does not lift the result by itself, and I want that deliberately. A test should pin Registered→Broken to PartiallyRemoved, a rejected step to Failed even when the product is Broken, and a lingering Registered product to StillPresent. Any enum or UI text still naming the old outcomes needs a look.